The search control builds its "search by" caption list from each member's Caption. Meanwhile the member filtering and the edit mask both go by DisplayName. The result is that the names users see to pick a search field can disagree with the members that qualify. The captions should show the same display names the rest of the search setup uses.

Right now the members of persistentClass are filtered to those that are non-null and have a non-blank DisplayName. The edit mask is built from those same members. SearchByCaptions, though, projects x.Caption, sorts it and joins it with ";". So the filter and the offered text rest on two different properties. A member with a good DisplayName but an empty or different Caption shows up wrong or blank in the caption list. It can also fall out of step with SearchByMembers, which is ordered by Name.

I'll switch the projection to DisplayName so the caption list matches the property that decides inclusion. Populating Caption instead would touch every persistent class and still leave two properties that could drift apart. The distinct flag and the ordering stay as they are. A test should check that SearchByCaptions lists exactly the non-blank DisplayNames, sorted and separated by ";". It should also check that members with a blank DisplayName are left out. How the control pairs captions with SearchByMembers, which is ordered differently, probably still needs a look.